The admin user edit page calls its remark field `c_Reamrk`, and the create-user page uses the same misspelled field. The edit page also has leftover locals that nothing reads, and a comment that no longer says accurately where a missing session uid fails. I'd like this tidied so the code reads correctly and is easier to maintain. Loading and saving a user must behave exactly as before.

Right now the update page fills `c_Reamrk.Value` from the row's "remark" column on load. On submit it reads it back and passes it to `vmService.ChangeUserInfo`. The submit handler also builds `c_lastLoginIP` from `Request.UserHostAddress` and `c_lastLoginDate` from the current date. Neither one feeds the update call. The operator id is read from `Session["uid"].ToString()` into `c_operator` near the top of the handler. That means a missing uid already throws there, not at the later `ChangeUserInfo` call that the comment points to.

I'll rename the control to `c_Remark` rather than only renaming the local variable, so the typo doesn't live on in the markup. Since this is a server control, its ID has to change in the page markup and designer declarations too, for both this page and the create-user page. Otherwise the build breaks. The rendered input id and name change as well, so I still need to check for any script or style that targets the old id. I'll drop the two unused locals and reword the comment to say the uid has already been read above. I'll leave `c_operator` and the session read alone.

A check should confirm three things. An existing user's remark still shows up in the field. An edited remark still gets saved. A session with no uid still fails before any update happens.